The parent-list, localization and preview sections of the editor's UI self-test are hard to read. The parent section looks up the parent combo box and parents list by control name a second time, under throwaway names with an "X" suffix. Other locals have vague names like "spawned", "editor" or a trailing "2". The localization key pair is read as Item1 and Item2 instead of saying which key is the sprite key and which is the text key. I want these sections to read clearly and match the naming used in the rest of the test, with no change in what they check or report.

Right now the multi-parent block searches the clothes panel's controls again for a ComboBox named "parentBox" and a ListBox named "parentsList", and stores them as parentBoxX and parentsListX. The same test already uses parentCombo and parentsList. They are probably declared earlier for the single-parent checks and probably point at the same two controls. Before I drop the second lookup I need to confirm they really are the same instances. If parentCombo turned out to be another control, setting its Text before clicking parentAdd would quietly stop testing what the block claims to test.

The other names are just unclear. parentsBefore2 holds the parent list before the three candidates are added, so I name it parentsBeforeThree to match threeCandidates. In the localization timer, "editor" is easy to confuse with the config editor control, when it is really the modal texts dialog holding the DataGridView. I call it textsDialog. "spawned" is the preview window returned by form.TestPreview, so previewWindow says what it is.

For the key pair from RedactorItems.Keys, Item1 is the sprite-style key (like "male/Hat/myNewHat") and Item2 is the "redactorItem/..." text key. I want the test to read them as SpriteKey and TextKey. That only compiles if the tuple returned by RedactorItems.Keys has those element names, so I need to check its signature and name the elements there if they are missing. The positional patterns such as keys is ("male/Hat/myNewHat", "redactorItem/male/Hat/myNewHat") do not depend on element names, so they stay as they are. The same naming care seems to be going on elsewhere too: summary becomes Summary in the object list dialog, and literal strings like the spawn-power config name and the default language move to shared constants. The cleanup here fits with that.

The rename of spawned has to be complete. The local function WaitForFrame captures it for FrameCount, and it is also used for LastFrame, Text, View, Capture and the final Close. If I miss any of these, the build fails. That failure is easy to see, but a mixed rename is worth avoiding. The reflection calls to OnMouseDown, OnMouseMove and OnMouseUp go through view, which now comes from previewWindow.View. Everything else there is unchanged.

Behavior must stay exactly the same. The same candidates are added in the same order, and the same removals happen, including the case where the first is removed and the next one gets selected, and the case where the last is removed and the previous one gets selected. The state is restored at the end. Every Check message stays word for word, including "Родители: три добавлены по порядку", "Локализация: новый предмет добавлен в localization" and "Превью: окно закрывается". The only visible difference is the localization keys message, which now interpolates the named tuple elements instead of Item1 and Item2. The text it prints should be identical.

To verify, I build and run the UI test and confirm that the parent, localization and preview checks pass as they did before. In particular I want to see that the parent list ends up equal to parentsBeforeThree, which would show that parentCombo and parentsList act on the same controls the name lookup used to find. I also want the preview frame-change checks for texture, shader, properties, slider, rotation and middle-button move to still register different frame hashes.